When the hero's shotgun has no shells left, its aim and target hints still appear, and tapping a target looks like it should fire. An empty weapon should show no aim and should not fire. Once a move brings a shell back, the aim should return.

Today `show_aim` in the aim component turns the aim on and lays it out whatever the state of the hero's item behind it. So a shotgun whose count has dropped to zero still shows an active aim, and the player is invited to tap a target that cannot be shot. I want the check in `show_aim` itself, not in each caller. For the hero's items, where `npc > 0`, it should find the item in `G.GAME.level.heroS.items` whose `AIM` is this aim and return early if that item's count is below one. Doing it there covers every path that tries to show the aim. The enemy case, where `npc < 1`, keeps its behaviour. When the count goes back up, the next `show_aim` call shows the aim again.

The test on lvl_3 should pin this down. It uses up the shells, then asserts the count is 0 and `AIM.gameObject.activeSelf` is false. Another tap must leave the count at 0. An "arrow right" move should bring the count to 1 and bring the aim back.